The app's dependency container cannot supply the applicant-document handler or the enroll applicant document service it needs. Screens that list requested documents or upload applicant documents therefore cannot get them from the container. Both should resolve as shared single instances, built over the configured enroll manager.

Right now the registration block wires the invest service, the RIA helper and the invest API handler as singletons. Nothing registers the enroll applicant document service or the handler that wraps it, so resolving the handler interface from AppContainer fails. The handler is also being changed to call the service's GetRequestedDocuments, MultipleUploadDocument and UploadDocument. It gains wrapper members, so it probably expects the service to come from the container too. I'm registering both as singletons, next to the invest pair and in the same style, with the client service first and then the handler. Making the handler transient instead would not fit: its neighbours are shared stateless API wrappers. One thing to check is that EnrollApplicantDocumentService resolves over whatever IEnrollManagerService is registered, because that is where its base address comes from.

The test should build the container with AppContainer.Create and override IEnrollManagerService with a manager aimed at a local listener. It then resolves IEnrollApplicantDocumentApiHandler and invokes GetRequestedDocuments. It should assert that the single request goes to /api/ApplicantDocument/{id} and that the returned document's type is read from the response.